Two model objects deserialized separately from the same JSON, including the same unknown extra fields, do not compare equal today. The extra members are compared by object identity, not by content. Equality and hashing should treat extra fields by value, so identical payloads compare equal and behave consistently in dictionaries, sets and test assertions.

Right now Equals compares AdditionalProperties with == and then with the object's own Equals. GetHashCode uses AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject, and ExpandoObject has no value equality. So two instances are equal only when they share the same cached object. Copies of identical content never match, even though the Witness and Passive comparisons are value-based. I'll compare the underlying extension data instead: JToken.DeepEquals on _jsonExtensionData in Equals, and JToken.EqualityComparer.GetHashCode on the same field in GetHashCode, so the two stay consistent. Comparing the ExpandoObject members by hand would mean walking nested dynamic values myself. The JSON tokens already have a deep comparison.

I'm keeping the null guard on AdditionalProperties the way it stands, and I'll remove the comments that describe reference semantics. The other models need the same treatment. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also check that payloads differing only in an extra field compare unequal.